Audit files saved at version 2010.2 never get this tree-conversion step, because it only runs for files older than 2010.2. As a result, those files open with an unconverted navigation tree. The step should also apply to files saved at 2010.2.

Right now the step is guarded by FileVersion.LessThan("2010.2"). The comment next to it says this mirrors the check in ConvertTree2010_1, so both steps run together for pre-2010.2 files. The trouble is that a file saved at exactly 2010.2 fails that test. It skips the step that finds the active-stage folder through FindProgramOrStageItemFromText and moves the children of the node with GUID {41E3E90E-...} under a new header. Those files still need this restructuring, so I am raising the bound to LessThan("2010.3"). I am replacing the old comment too, because it is no longer true once the two steps stop sharing a bound.

I am not changing ConvertTree2010_1; its own bound still needs a look. With this change, a 2010.2 file runs only this step. A test should load a file at 2010.2 and check that the new header holds the moved children. It should check the same for a pre-2010.2 file, and check that a 2010.3 file is left alone. Running this step on a tree that has already been converted is probably not idempotent, so the 2010.3 boundary matters.